In the two-player trap-arming code, the local variable `temp` first holds a random roll and then holds the number of traps to arm. The name says nothing about either role, so a reader has to trace the branches to see what the loop bound means. Give it a name that describes its purpose. Also tidy the header comment, whose last sentence is split oddly across two lines. Behaviour must stay exactly the same.

Inside AddScore, when mHaveTrap is false, a roll of Random.Range(1, 4) is stored in `temp`. It is then remapped to 3, 5 or 6 and used as the upper bound of the loop that calls Init on arrTrap entries. After the remap the value is a trap count, so I am renaming it `numberTrap`. I keep a single variable rather than adding a second one for the raw roll, because the existing comment already explains the mapping and keeping one variable leaves the logic unchanged. I update that comment to use the new name. The note that arrTrap must hold at least six entries still holds.

This is a naming cleanup that pairs with similar renames of `temp`/`tmp` locals elsewhere in the project. The header comment's final sentence about Instance gets rejoined onto one line. Nothing observable changes: the range bounds, the 3/5/6 mapping and the loop condition stay as they are. Any existing test should only need to confirm that arming still initialises 3, 5 or 6 traps. No new test is needed for a rename.